A CommsAddress for an Ethernet node can't hold the adapter MAC that a network scan discovers. MACAddress is read-only and is only filled for Bluetooth addresses. The comms server needs to record that MAC on Ethernet addresses and read it back, and it must still be empty when unknown.

Right now MACAddress is a computed getter. It returns _primary when IsBluetoothAddress is true and string.Empty otherwise, so an Ethernet address can never report a MAC. The comms server finds adapter MACs during a scan, along with netmask, gateway and DHCP state, and it has nowhere to put the MACs. I'll use the private _ethernetMac field in the partial class next to Netmask and Gateway, and give MACAddress a setter that writes that field. The getter keeps _primary for Bluetooth and falls back to _ethernetMac ?? string.Empty. That way existing callers still get an empty string rather than null.

One edge case: setting MACAddress on a Bluetooth address stores the value, but the getter ignores it. That seems acceptable because the Bluetooth MAC is the address itself. Clone must copy _ethernetMac so that per-slot copies keep the MAC. A test should check that an Ethernet address returns empty until set, returns the set value afterwards, is unaffected on Bluetooth, and that clones keep it.